Nothing guards against someone picking a drive's root, such as the bare root of the data drive, as a storage folder in the setup screen's storage dialog. Saving should report it as an error on the path field. It must not record the paths as the prior-year values.

The storage dialog, frmELLAFENProductConfigPath, is built from a mode ("STANDALONE") and a '#'-separated string starting with "local" and holding six folder paths. I want to check what cmdSave does when all six are a bare drive root, and then pin it with a test. No production code changes alongside this, so the test is meant to lock in the current handling rather than fix it. I take the root from Path.GetPathRoot(mstrFolder) so the case follows whatever drive the test folder is on and is not hard-coded to a letter.

After clicking cmdSave, the test should check three things. The form's blnErrFlag field is true. The marked-controls report from the Marked helper contains "txtFilePath:", which probably means the path textbox was flagged. BraneNo.gblnPriorYearPathValues stays false, so a rejected save does not leak into global state. The form is shown and then disposed in a finally block, so a failed assertion doesn't leave a window open for later tests.